The updater computes paths with plain substring replacement, and this breaks when a folder name contains "\adb" or the product name. An install under a path such as "C:\adbtools\..." gets mangled, and any parent folder containing the product exe name gets renamed. Only the trailing adb subfolder and the exe file name itself should be affected.

Today currentDir takes the executable's directory and calls Replace on every occurrence of the separator plus "adb". The intent is to strip only the final "\adb" when the updater runs from that subfolder. But a path like "C:\adbtools\app\adb" also loses the "\adb" inside "\adbtools". I'll anchor the match to the end of the string with a regex, escaping the separator-plus-"adb" text because the backslash is a regex metacharacter. This needs a using for System.Text.RegularExpressions. EndsWith plus Substring would also work. The regex keeps it to one expression at the field initialiser.

The exe rename has the same flaw. Replace on ProductName + ".exe" rewrites every occurrence in destPath, including a directory that happens to contain that text. Splitting into GetDirectoryName and GetFileName and prefixing "_" to the file name alone fixes it. The Contains guard stays, so the condition itself is unchanged. Tests should cover an install directory containing "\adb" mid-path, a path that doesn't end in "\adb" at all, and a folder name that contains the exe name.